Some local variable names in the tab browser control don't match what the variables hold, which makes the code hard to read. The context-menu item that closes a tab is called as if it were a "day" item, and a freshly created tab page has a name that looks unrelated. Rename them so each name says what the variable is. Nothing the control does should change.

In the constructor, the context menu item whose text is "タブを閉じる" (close tab) and whose Click is wired to MenuTabDelete_Click lives in a variable called menuTabDay. The name seems left over from some other menu and points the reader the wrong way. In the method that adds a page, the new TabBrowserPage sits in IrTabPage, and I can't tell what the "Ir" prefix is meant to mean. I'm renaming them to menuTabDelete, which matches the handler, and to newTabPage. Both are locals, so nothing outside their scopes refers to them. No public member or event changes name.

I'm not touching the order of statements. The page is still added and selected before PageURLChange is subscribed, as the existing comment describes, so behaviour stays the same. The related files get the same kind of cleanup: boks becomes txt_box, and objLastID becomes objValue in DoExecuteScalar, since that method returns whatever scalar the query gives, not only a last ID. A test barely matters here. The only check needed is that everything still compiles and that closing a tab from the context menu still works.